In TutorialManager, the cached timer callback that closes the tutorial window and shows the current step is held in a static field named `ie`. The name says nothing about its purpose. It should be renamed so readers can tell what it does without tracing the code. Behaviour must stay exactly the same.

Today the step-advance code builds a delegate lazily the first time it is needed and caches it in the private static `ie`. The delegate calls TutorialUIRootLogic.CloseWindow and then shows mTutorialStepDic[mCurStep]. The comment notes that it reads mCurStep when the timer fires, not when the delegate was scheduled. The same delegate is passed to vp_Timer.In with a span of Time.deltaTime * 2. The name `ie` hides all of this. I'm renaming it to mDelayedMoveNext, which follows the file's m-prefix convention and describes the delayed move to the next step.

This is a pure rename. The null check, the lazy construction, the timer call and the comment all keep their meaning. Because the field is private, only this class can refer to it, so the rename stays inside this file. A compile plus a quick pass through several tutorial steps should show the same step sequence as before. Similar naming cleanups are happening alongside in other UI classes.